Full-screen ad popups can leave the game's input state wrong: the game is told an ad has opened or closed only through the ad open and close callbacks, not when the popup itself appears and goes away. Every popup ad should block game input exactly while it is on screen.

Today the shared ad entry point works out an isPopup flag (any category except Feed and Embeded) and calls ApplicationManager2.FireUnitySetInputEvent inside the open and close callbacks it passes to AdControlFactory.CreateAdControl. So the game's input state depends on when, or whether, each control invokes those callbacks. That is not necessarily when its Popup opens or closes. An ad whose show or close path skips a callback could probably leave input blocked or never block it. The real fact is the popup's lifetime, and each popup control already owns that in Show and Close.

I'll remove the isPopup logic from the entry point, leaving the callbacks to raise only OpenAdEvent and CloseAdEvent. In this control, and likewise in the reward, interstitial, banner and couplet controls, I'll fire true right after the Popup is opened and false right after _popup is nulled in Close, and update the Close doc comment to say it also notifies the game. The Feed and Embeded controls should not get these calls. Whether Close can run twice, or run before Show, still needs a look. A test should check that each popup control fires true once on Show and false once on Close, and that Feed and Embedded ads never fire either.